When a plane is spawned into a battle over the network, it doesn't show the loadout the player picked in the hangar. The plane, weapons, material and trap that go with the spawn never reach the spawned VehShip. Its health also stays at the prefab default rather than the hp of the chosen plane at its owned level. What's wanted is for a freshly spawned plane to activate the models named by its loadout, carry the chosen material and trap, and start with the health its plane definition gives for that level. A test should be able to enter a battle and see all of this.

Right now VehShip only changes its mounted parts through Vehicle_ChangeShip, Vehicle_ChangePrimaryWeapon and Vehicle_ChangeSecondaryWeapon. Each of these hands a GameObject to Mount. Mount turns off the models that are currently mounted. Then it looks through all child transforms, including inactive ones, for any whose name matches item.name, apart from the root, and switches those on. Start does nothing with data that came with the spawn. So a plane created through Photon keeps whatever the prefab had active, which in the prefab the tests build means every part model is off.

The loadout comes with the spawn as PhotonView.instantiationData. Its first element is a MessagePack byte array that decodes to VehShipInstantiationData. That data holds item descriptors, not GameObjects. I only need the name, since Mount only ever reads item.name. So I'll change Mount to take a string. The three Vehicle_Change* methods will pass item.name and keep calling ItemChanged with the GameObject just as before. Writing a second Mount overload would repeat the child search for no gain. Making up GameObjects just to carry a name would be worse.

In Start, before the global-player setup, I'll get the PhotonView. If it exists and its instantiationData isn't null, I'll decode element 0 and hand it to a new private TakeLoadout. TakeLoadout will mount the ship the same way Vehicle_ChangeShip does, taking _ship from the first matching model's Ship component or null if nothing matched. It then mounts the primary and secondary weapons by name and sets MaterialItem and TrapItem straight from the data. I won't call ItemChanged here, because this is the initial state of the spawn and not a change made in the hangar. Whether any listener expects that call on spawn still needs a look.

Health comes from DefinitionsContainer.instance.data.planesData. I look up the entry whose id matches data.plane.itemId and whose level matches data.plane.level, and set both _healthMax and _health to its hp. I need the ModernWarplanes.Definitions using. If no definition matches, or _fireable isn't assigned yet, I leave health alone instead of throwing. I should check that _fireable is set before this point in Start, probably in Awake. If it isn't, the guard quietly skips the health. A PhotonView with no instantiationData, such as a plane placed in the scene, keeps its current behaviour.

Tests should enter a battle from the hangar and assert several things. Exactly one VehShip exists, and it is the global player. _ship is named item_f16 and the single primary weapon is item_h_m4. TrapItem's itemId is ikLights and health is 1000. Raising OnJoinedRoom must not spawn a second plane. A separate case should set the owned plane level to 2 and check that health follows the definition for that level.